The audio settings form passes bare 0 and 1 to CallControl's SetVolume, GetSoundDeviceCount and GetSoundDeviceName to mean speaker and microphone. Only a nearby comment explains which is which, so a reader has to trust the comment or look up the native interface. A swapped digit would send the speaker slider's volume to the microphone, or list the wrong devices, and nothing would flag it. Every call site on the form should name the device direction it targets, with behaviour unchanged. Other settings code that uses magic numbers for CallControl values, such as the default privacy setting, should get the same treatment.

Today this form talks to CallControl with raw integers for the device direction. The speaker slider handler, the output device change handler, the output device count and name properties, and the code that restores the speaker volume all pass 0. The microphone counterparts pass 1. A comment above the first SetVolume call explains that 0 is output and 1 is input, "matching GetSoundDeviceCount in OutNumDevs and InNumDevs". That comment is the only thing linking the digits to their meaning.

The trouble is not a wrong value. Every call site looks consistent: output paths use 0 and input paths use 1. The trouble is that nothing in the code enforces that. A copy-paste between the SPK and MIC handlers could swap a digit and still compile. The bug would only show up when a user moved one slider or switched one device and the other device changed. So I want each call to state its direction by name, and I want those names to live next to the API that defines them.

I'll give CallControl named constants for the two directions, CC_DEVTYPE_SPEAKER for 0 and CC_DEVTYPE_MIC for 1, and use them at every call site on this form. I considered a local enum or private constants on the form, but the meaning of these values belongs to the CallControl interface, not to this UI. GetSoundDeviceCount and GetSoundDeviceName take the same argument, and other callers may need it too. An enum would also mean casting at each call, or changing the method signatures, which is a bigger change than I need. Plain int constants keep the signatures as they are.

The values must stay exactly 0 and 1. The constants have to be defined with those numbers, because the native side still reads the raw integer. I'll check the CallControl declarations to confirm the parameter really is a plain int in every one of these methods, so the constants drop in without casts. Nothing else about the calls changes. "DefaultDevice" is still the fallback name. The "No Name" fallback and the Capacity - 1 length passed to GetSoundDeviceName also stay. The comment above the first SetVolume can stay as well, since it still describes the values correctly.

The same cleanup fits the settings defaults elsewhere. nPrivacy starts at 0, which is another unexplained CallControl value. I'll initialise it from the Privacy enum's PRIVACY_DISABLE member, cast to int because the field stays an int. Before doing that I need to confirm PRIVACY_DISABLE really is 0, or the default behaviour changes. Other CallControl calls in the project probably pass direction numbers too, and those call sites still need a look for the same substitution.

For testing, this should produce no change in behaviour, so the checks confirm equivalence. CC_DEVTYPE_SPEAKER must equal 0 and CC_DEVTYPE_MIC must equal 1, and Privacy.PRIVACY_DISABLE must cast to 0. After that, a manual pass over the form is needed. The output list should show the same devices as before, and so should the input list. Moving the speaker slider should change the speaker volume, moving the mic slider should change the mic volume, and switching devices should apply the current slider value to the newly chosen device. A saved volume restored at startup should land on the right direction as well.